The write-behind cache can lose updates. If the persister throws while a flush is saving a batch, those items have already been treated as clean. They are never retried and may be evicted from the write cache. An update that lands on an item while it is being flushed can also be overlooked. A non-forced flush request can cancel a pending forced flush. The cache should never silently drop or demote unsaved changes, and a forced flush request should stay in effect until the flush loop handles it.

In the update path, when the key is found in `_wCache` or `_rCache`, the code upgrades to a write lock and replaces `citem.Value` via `updatefn`. Nothing else marks the item as changed, so a flush already in progress may treat it as saved. I'll call `citem.Invalidate()` after each update in both branches. I still need to confirm that Invalidate sets the dirty state the flusher checks.

`FlushRequest` currently assigns `_forceFlush = forceFlush`. So a plain request arriving after a forced one clears the force before the flush thread sees it. I'll only ever raise the flag here and leave clearing it to the flush loop. In the flush loop, `_persister.Save(_savequeue)` has no guard. A throw probably kills the iteration and leaves the chunk's items looking clean. I'll catch the exception, log it, and set `IsDirty = true` on every item in `chunk`. That makes the next cycle retry them and does not rethrow on the background thread. I'm assuming `chunk` corresponds to what went into `_savequeue`, and I should check that.

Eviction from `_wCache` to `_rCache` compares only `LastTimeRead` against the snapshot. I'll also require `!citem.IsDirty`, so an item whose save failed, or that was updated since, stays in the write cache. Tests should cover four cases. A persister that throws once should leave items dirty and saved on the next flush. Dirty items should survive the capacity-driven eviction. A forced request followed by an unforced one should still force. An update during a flush should mark the item dirty again.